In the arrow-set generation loop, the flag meant to stop two "down" arrows from being picked back to back is named `hasAvionSelected`. The name is unclear and says nothing about what it guards. It should get a name that states its purpose, so readers can follow the selection rule without having to work it out. Behaviour must not change.

The loop walks every slot in set.mDirections except the last one. It picks a "down" arrow from downList only when three things hold: the flag is false, downList is not empty, and a random roll of Random.Range(0, modulo - s) comes up zero. Otherwise it takes an arrow from noDownList. A successful pick sets the flag to true and resets s to zero. The other branch clears the flag and increments s. So the flag records whether the previous slot took a down arrow, and that blocks two downs in a row. The current name `hasAvionSelected` hides this. I'm renaming it to `lastWasDown` because that says exactly what it holds. The other option is to document the odd name in a comment, but a comment can drift out of date, while a clear name stays accurate.

The name is a local variable, so nothing outside this method depends on it. All four uses change together: the declaration, the condition, the assignment to true, and the assignment to false. The randomness, the s counter and the list removals stay exactly as they are. Existing behaviour checks should still pass without edits. If there is a test around this, it should confirm that two consecutive down arrows never appear.